The purchases dialog opened for a selected contact has no button to close it, and Esc does nothing. The user has to close it with the window's title-bar button. The one summary line at the top has a fixed height, so longer or translated text can be cut off. The wanted behaviour is a list dialog with a Close button along the bottom, closing on Esc, with a header that sizes to its text. This layout should be reusable by other list dialogs in the form, such as campaign detail.

Today the purchases handler builds its own Form in place. It sets the title, centres it on the parent, sizes it to 1000 by 480 and keeps it out of the taskbar. It adds the purchase ListView and a 30-pixel top-docked Label holding the "{0} purchases, {1} € in total…" summary, then applies the theme and shows it modally. Nothing sets a CancelButton and there is no button at all, so Esc is ignored and the only way out is the window chrome. The fixed 30-pixel label also risks clipping when the text grows.

I am pulling the dialog shell out into a ShowList(title, header, list) helper, so the purchases handler only fills its list and formats the title and header. Other list dialogs can then share the same shell instead of each copying the setup. Inside, I make a Close button with the existing Command helper, give it DialogResult.Cancel and make it the form's CancelButton, so Esc and the button behave the same. I place it in a Row docked to the bottom and drop the minimize box. The header becomes an AutoSize label with some padding, so multi-line or longer text fits. The docking order matters: the list goes in first, then the bottom buttons and the top label, so the list fills what is left.

On the test side, the Ui helper should record each modal dialog as its title, its label texts and its list rows before closing it, rather than keeping the disposed Form. A test can then open purchases for one contact and check the title, the header text and the rows. It should also probably check that the Close button and Esc close the dialog.